Binding a phone number in the welfare panel sends an access token that nothing ever sets, so the server receives an empty or default token and the bind can fail. The bind request should carry the player's last login token. Also, when the verification-code cooldown ends, the panel's buttons should refresh correctly.

When the player confirms the bind, the handler builds a U2GS_BindPhone message and copies the `token` field into `m_accessToken`. `token` is never assigned in this class, so the message always carries whatever default value the field holds. The login manager is the natural source of the current session token, so right before filling `m_accessToken` I read `Singleton<Network.LoginManager>.Instance.LastToken` into `token` and then send it. I refresh it at send time, not once at panel open, so a re-login while the panel stays open does not leave a stale value. I still need to check what `LastToken` holds before any login, probably null or empty.

Separately, when the "get code" cooldown expires, the code resets the label, clears `getNumIsCd` and calls `SetButtonState`, but the panel's other buttons stay as they were. Calling `ChangeBtnState()` there too brings their state up to date. A test should confirm that the bind message's token equals the login manager's last token and that the buttons update when the cooldown ends.